The rally test fixture builds the road block before stage 3 with no star requirement. Only star events get one. The star-gated rally tests then patch the loaded page data to require 6 stars. The shipped test data should already contain that requirement for rally events too, so tests stop mutating loaded state.

Right now the data-building program sets UnlockStars on the stage-3 road block to 6 only when the event type is SM_STAR, and to 0 otherwise. Because of that, StarGatedRally in EventMapTests clears the first rally stage and then reaches into LoadEventPageData(1).GetRoadBlock(3, 0, 0) to force UnlockStars to 6 before optionally unlocking accessory 101. That override hides the fact that the fixture differs from what the rally scenario expects. It also makes the test depend on the loaded page object being a shared, mutable instance.

I'll make the generator always emit 6 stars for that road block and drop the override. The helper's comment will then say the shipped data uses 6 stars. Other rally or event tests that relied on a zero star requirement probably need a look, because the block is now star-gated for every event type. Tests should pin down two cases. Without the key and without enough stars, the block stays closed. With accessory 101 owned, it opens.